The test helper that drives modal windows can only close message boxes and collect their text. It cannot act inside a real dialog. That leaves the login window untested: nobody can type a wrong password, check the error it shows, then sign in correctly, or press Logout on a signed-in user. We want the same helper to also run a sequence of steps against each non-message dialog it finds. The existing upload tests should keep getting back the message box texts they assert on.

Today ClosingMessages starts a 100 ms WinForms timer on the test thread. On every tick it closes every modal form in Application.OpenForms. For each one it reads the private msgbox_text field when it exists, and falls back to the form's Text otherwise. That works for MessageBox, but any other dialog is closed right away, before the test can fill its fields or click a button. Since the login dialog lives on that same thread, the timer is the only place the test can touch it.

I'll rename the helper to Modal and give it a params array of Action<Form> steps, kept in a queue. Each tick handles only the topmost modal form, the last one in OpenForms. Handling one form at a time matters: a message box raised from inside a dialog must be dealt with before the dialog under it. If the form is a message box, I record its text and close it. If it is some other dialog and steps remain, I run the next step and leave the dialog open so it can react. Once no steps remain, I close it. I'll raise the interval to 200 ms to give a step's click time to settle before the next tick.

The three upload call sites only need the new name, because they pass no steps. The new login test should pin down the wrong-password message, that no user is set after the failure, a successful second try, and Logout clearing the token.